Clicking a cell in the results grid can throw when that column has no entry in the column flag data, for example when the flags are missing or cover fewer columns than the grid shows. Such clicks should do nothing instead of crashing, while forward and reverse key links keep working.

When a click lands on the link marker, the handler reads ColumnFlags[e.ColumnIndex] directly and tests bit 0x02 to follow a forward key, then bit 0x01 to follow a reverse key. The only guard is onMarker. If ColumnFlags is null, shorter than the grid's column count, or the index is negative, that read probably throws. This could happen if columns are added after the flags are built. I will move the test into a small helper that checks the index against the array before masking, and returns false when the column has no flag. I prefer that to adding inline bounds checks to both branches, because the same lookup is probably repeated elsewhere, for instance where the marker is drawn, and those places still need a look.

The && short-circuit on onMarker stays, and so does the branch order: when both bits are set, the forward key (0x02) still wins. Tests should cover three things. First, a click on a column past the end of the flags, or with null flags, does nothing and throws nothing. Second, flag 0x02 still calls FollowForeignKey(false) and 0x01 still calls FollowForeignKey(true). Third, handled stays false when no flag applies.